The Pending Changes view needs commands to open a change in the compare editor or an external compare tool, check in all changes, check in the selected changes, and deliver. Their menu and toolbar entries need localized labels so users can find and run these actions.

FilesystemUIResources is the strongly typed accessor over the UI resource strings. Each string is a static property that returns ResourceManager.GetString for a key with resourceCulture, such as the existing DeliverMsg. The new handlers take their ActionTitle from this class: CheckInAllHandler, CheckInHandler, OpenInCompareEditorHandler and DeliverHandler. They read properties named OpenInCompareEditor_Menu, CheckInAll_Menu, CheckIn_Menu and Deliver_Menu, and the class has none of these yet. I add those four, plus OpenInExternalCompareTool_Menu, which the external-tool variant will probably use. Each one follows the existing accessor pattern rather than hard-coding labels in the handlers, so the labels stay localizable.

Each key must also be added to the matching resource file, probably the .resx behind this class. Otherwise GetString returns null and the menu headers show up blank. A test should check that every new property returns a non-empty string under the default culture.